The main window leaks memory and behaves oddly over a long session. Each time I select a catalog, add a cap, rename a cap or create a catalog, catalog change notifications seem to be handled one more time than before. Cropping, rotating and saving caps leaves native image memory behind, so memory keeps growing while I work through a scan. When I save a cropped cap through the dialog to a folder other than the open catalog, it still shows up in the catalog's cap list as if it were stored there. Changing the capture radius should also re-run cap detection reliably.

Every place that takes SelectedCatalogs[CurrentLevel] and hooks CatalogModelPropertyChanged only adds the handler. That includes the selected-cap setter, adding an image, creating a catalog and RenameCap. The same catalog instance gets selected and changed again and again, so it collects duplicate subscriptions. Every NumberInFolder++ or other property change then runs the handler several times, and each catalog model keeps the view model alive through its event. The simplest way to make this idempotent is to unsubscribe the same delegate right before subscribing. Removing a handler that was never attached is harmless in C#, so this works for a fresh catalog too. I could track a "currently subscribed" catalog and move the subscription only on change. But the subscriptions are spread across unrelated methods, and the paired -=/+= is local and can't get out of sync. The Main and Settings view models have the same pattern, so they need the same treatment.

The image pipeline is the bigger leak. In the crop step, imgResizedAndReady is overwritten by Rotate and then by Resize, and neither the previous image nor the rotated intermediate is ever disposed. These are Emgu images backed by native buffers, so the GC alone won't free them in time. I keep a reference to the old image and dispose it once the rotated one has replaced it. I wrap the rotated image in a using block so it is released after Resize produces the final one. Context.UpdateImageOfCroppedCap already receives a Copy(), so disposing our own field later can't pull the image out from under the UI. In cap detection, the gray, blur and edges Mats become using declarations. The temporary from imgOriginal.ToImage<Bgr, byte>() is disposed after CopyTo. In SaveImage, each ToBitmap() result is a GDI bitmap that was never disposed, so each branch gets its own using.

For the radius setter, the code wraps FindCapsOnLoadedScan in Task.Run. That pushes the whole detection, including whatever it does with bound state and Context.UpdateImageOfCroppedCap, onto a thread-pool thread. I drop the wrapper and discard the returned task. The method then starts on the caller's context, which is probably the UI thread, and keeps its continuations there. It stays fire-and-forget, so an exception inside it still won't surface. I accept that for now rather than turn the setter into something awaited.

The save dialog problem is that AddToViewListWithImages runs no matter where the user saved. I only add the file to the list when a main catalog is loaded and the chosen path resolves to the current catalog's folder. That folder is Settings.Default.default_folder_with_collection combined with catalog.DirRelativePath and the file name. I compare with Path.GetFullPath on both sides and OrdinalIgnoreCase, because paths on Windows differ in case and in relative segments. Otherwise I show Resources.SuccessfullySavedImage as an OK status for 5000 ms, matching the existing PhotoWasNotSaved message.

Edge cases I need to keep in mind: imgResizedAndReady may be null on the first crop, hence previous?.Dispose(). Disposing only after the new Rotate result is assigned keeps the source image intact. The using declarations for Mat need C# 8, which the project should probably already allow; that still needs a check. If IsMainCatalogLoaded is false, SelectedCatalogs may not be usable, so that check must come first.

Tests should check a few things. Selecting the same catalog repeatedly and then bumping NumberInFolder must invoke CatalogModelPropertyChanged exactly once. Saving outside the catalog folder must leave CapsInFolder unchanged and show the success message. Saving into it must add exactly one entry. Repeated crops should not grow native memory.